The UV detector method panel in the CBM20A driver no longer matches the shared libraries it builds against. The port, time-program module, log level, resource-result and help-topic names it uses have been renamed elsewhere, so the panel either fails to compile or refers to things that no longer exist. I want the panel to build again and behave as it did before. Port A should drive detector A's time program commands and port B detector B's. Warnings and errors should still reach the driver log, and the help button should open the UV detector method topic.

Today the method panel assigns `_helpID` from `EnumHelpID.No4_05_UVDMethod`. It gives the time program a placeholder command module of `TimeProgramConstant.EnumModule.UVD`. In two places it maps `_configData.ModulePort` through a switch on `EnumModulePort.Port0` and `Port1` to `EnumModule.UVD0` and `UVD1`. It also checks the resource result for the module-type property against `EResourceResult.Success`, and it logs with `LogLevel.ERROR` and `LogLevel.WARN`. Each of these names has been renamed in the shared code. Ports are now `A` and `B`, modules are `UVD_A` and `UVD_B`, the success result is `OK`, and the log levels are `Error` and `Warn`. The panel is therefore stale, and the sibling config and system-check panels need the same treatment. The tests now being written already describe the default configuration as an SPD-20AV on port A, and their time program command is named after detector A.

The fix is a rename, not a redesign. I want each old name mapped one to one onto its new counterpart: Port0 to A, Port1 to B, UVD0 to UVD_A, UVD1 to UVD_B. That keeps the behaviour the same. I could collapse the two near-identical port switches into one helper, but that would change structure in a pass meant only to track renames. The two switches also differ on purpose. The first has no default case, so an unknown port leaves the module at the enum's default value. The second starts at UVD_A. I keep both behaviours as they are and update their comments to the new names.

The initial `CommandModule` assignment made after `InitializeComponent` used plain `UVD`. No such member exists any more, so it becomes `UVD_A`, which matches what the second switch falls back to. The port-driven update later overwrites it anyway. The help ID becomes `UC_Method_Detector_UVDetector`, which follows the same scheme as the config panel's new `UC_Config_Modules_Detector_UVDetector_UVDetector`.

The imports need attention too. `TimeProgramUI` is now reached as a type, so the import has to become a `using static`, and the nested names the panel uses are then in scope through it. The system-check panel does the same thing with `UIHelpProcedure`. I drop the `Calvetix.LCDriver.CommonData.Constant` import. The constants it supplied probably come from elsewhere now, and I need to confirm the build resolves `TimeProgramConstant` without it. `CalvetixNumericEditor` probably becomes ambiguous once both common UI namespaces are imported, so I alias it explicitly to the CBM20A CommonUI editor. That is the same one the new recycle valve panel uses.

Other files must move in step. The config panel needs its help ID and log level updated. The system-check panel needs its `EnumUvdType` cases renamed from IsD2 and IsD2W to SPD20A and SPD20AV, plus its help ID. Any other users of the old port or module names in this module still need a search.

A test should fix the port mapping. With ModulePort set to A, a method whose time program sets detector A's wavelength should load and round-trip. Port B should select the detector B module. The test should also check that resources whose module-type lookup returns `OK` are accepted, and that a warning logged through the panel's notify path still reaches the host's log event with both the localized and the English text.